The event-provider code for the __xnErrors connection point carries needless plumbing. In Init, the connection point comes back through a temporary local and is then cast to the type it already has. When adding a handler, the Advise cookie goes through a temporary before being copied onto the sink helper. I want this simplified so the code is easier to read, with no change in behaviour.

At present Init declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then assigns it to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type the local already has, so the cast does nothing. The add path does the same kind of thing: an int tmpCookie is filled by Advise and then copied into tmpSinkHelper.m_dwCookie. In both places the final storage location is a plain field, and C# allows a field to be passed directly as an out argument. So I can pass m_ConnectionPoint and tmpSinkHelper.m_dwCookie straight through and drop both locals and the cast.

Ordering and failure behaviour should stay the same. If Advise throws, the sink helper is still never added to m_aEventSinkHelpers and the finally still releases the lock. The only difference is that m_dwCookie may have been written on a helper that is then thrown away, which does not matter. I need to check that m_dwCookie is an int field rather than a property, since a property can't be passed as out. Tests should confirm that adding then removing a handler still unadvises with the right cookie, and that a failing FindConnectionPoint or Advise leaves the sink list as before.